The currency and purchase reporting code has small readability problems that make it harder to maintain. The placeholder constant used to substitute values into transaction names is misspelled. The deserialization constructor of `CurrencyXML` casts the stored currency type through `int` for no reason. The millisecond-to-date helper in `PurchaseInfo` misspells its parameter and uses a needless temporary variable. I want these tidied up with no change in behaviour. Transaction names, reported timestamps and deserialized currency data must come out exactly as they do now.

`CurrencyManager` defines a private constant `PATERN` holding "XXX". It is used in the private `ReportTransaction` overload and in `ReportTransactionWithId`, and also in the public `ReportTransaction` overload that takes a `Purchase`. In each case the enum name from `type.ToString()` has that placeholder replaced with a caller-supplied string or the purchase SKU. The name is just a misspelling. Because the constant is private, renaming it to `PATTERN` only means updating those three uses inside this class. Its value stays "XXX", so every transaction string that gets reported stays the same.

In the `CurrencyXML` deserialization constructor, `info.GetValue("CurrencyType", typeof(CurrencyType))` is already asked for a `CurrencyType`. The returned object is probably a boxed enum. Casting it to `int` and then to `CurrencyType` works, since the runtime allows unboxing an enum to its underlying type, but it adds noise. A single direct cast expresses the intent, and I expect the result to be identical. The other fields in that constructor already use one direct cast each, so this also makes the code consistent.

The same cleanup applies in `PurchaseInfo.MSToTime`. I rename `miliseconds` to `milliseconds` and return the formatted string directly instead of assigning it to a local that starts as `string.Empty`. The epoch origin, the `TimeSpan.FromMilliseconds` conversion and the "yyyy-MM-dd HH:mm:ss" format all stay the same. A test should pin down three things. First, a transaction type containing the placeholder still has it replaced by the given SKU or replacement string, and it is left alone when no replacement is given. Second, serializing and deserializing a `CurrencyXML` round-trips `CurrencyType`. Third, `MSToTime` still produces the same formatted date for a known millisecond value.